The parameter names on the content-class constructors are confusing and inconsistent. `FloatContent` takes its display format as `Format1`, and `IntContent` takes its bounds as `Dargument` and `Dlimit` and the array index as `Argument`. These names say nothing about what the values mean, so call sites that use named arguments are hard to read and easy to get wrong. The parameters should have names that clearly describe the format, the minimum, the maximum and the array index. They should also follow one convention, the same one `__indexarray` already uses, and every caller should keep building the same objects as before.

Today `FloatContent(float Val, string name, string Format1, int __indexarray = 0)` copies `Format1` into `this.Format`. `IntContent(int Val, string name, int Dargument, int Dlimit, int Argument = 0)` puts `Dargument` into `_Min`, `Dlimit` into `_Max` and `Argument` into `indexarray`. The names hide these roles: nobody would guess that "Dlimit" is the upper bound. The float constructor also mixes styles, with `Format1` sitting beside `__indexarray`. I am renaming the parameters to `__Format`, `__Min`, `__Max` and `__indexarray`, which copies the double-underscore prefix the float constructor already uses. Each body assignment follows the new names, and the fields they write do not change.

C# named arguments are tied to parameter names, so the rename breaks every call that names them. In this file that means the four `GraduationPoint` constructors. Each one builds `Value` with `Format1: "{0:#0.0}"`, and each must switch to `__Format:` while keeping the same format string. The unit file that builds the "Логика", "Функция", "Норма DI" and "Контроль DI" `IntContent` instances also needs its `Dargument:`, `Dlimit:` and `Argument:` names updated. I still need to search the whole solution for other named-argument uses before I can call the rename finished. Positional callers are unaffected because the parameter order and types stay the same.

I am not changing any types, defaults or ordering, so behaviour should be identical. The compiler is the main check here: any named call I miss will fail to build. A quick test should confirm two things. A `GraduationPoint` must still format its `Value` with one decimal place. The "Контроль DI" content must still get min 0, max 1 and index 1.